This game-session file no longer builds against the current game and engine code. It still uses an old achievement enum and member names, a network message id for level completion, a named argument for the context switch, and an extension-style call to simplify context names. The goal is for the file to compile again without any change in behaviour. Revive, cheer-up, Casey-and-Raphael and arcade-clear achievements must still unlock the right entries. After a level, the host must still tell clients about the refreshed arcade stats. Context transitions and the next-context check must work as they do now.

Today this file unlocks achievements through `AchievementType` members: `CrashingHero` when a player revives another, `CheerUpCocktail` once a pairing's cheer-up count reaches three, `RespectOther` when Casey cheers up Raphael, and `Arcade_ShellfieldVictory`, `Arcade_MultiplayerVictory` and `Arcade_RatRaceVictory` on an arcade clear. After the arcade score is totalled, the host writes `GameNetworkMessageType.LevelCompleted` into the packet manager. A context switch passes `setPredecessor: true`, and the next-context check calls `SimplifyContextName()` as an extension on `NextContext`. None of these match what the rest of the project now exposes. Other code already unlocks through an `AchievementID` enum, for example `ClassicCouch` for co-op, and uses `GameNetworkMessageType` for gameplay messages, not for this host broadcast.

The biggest risk is the achievement mapping. Every call casts the enum to `int` before `UnlockAchievement` or `UnlockAchievementAll`, so a wrong member still compiles and silently unlocks the wrong achievement. I'm pairing them by meaning. The revive becomes `KindBrother`. Three cheer-ups of the same partner become `SharingIsCaring`. Casey cheering Raphael becomes `GettingAlong`. The hard-difficulty clear becomes `MostFearsome`, the multi-player clear `LikeTheOldDays`, and the untouched-continues clear `MasterOfOne`. Before settling, I want to check each pairing against the achievement definitions. The conditions around the unlocks stay the same: the `>= 3` cheer-up threshold, the `Players.Count > 1` check, and the comparison of `ArcadeContinuesLeft` with the difficulty's starting continue count.

For the host broadcast, the intent is to push refreshed game info to clients. So both level-completion paths should write `PacketType.RefreshGameInfo`, and the stale comment about a LevelDoneSync id should say what really happens. The write takes extra arguments, null and true. The true probably requests reliable delivery or an immediate send. I'd rather confirm that in the packet manager than assume it. Making clients infer the state from a gameplay message would duplicate what the refresh packet already carries.

The context switch needs the most care. The named argument no longer resolves, so I'm passing the trailing flags by position as false, true. I have to verify that the fifth parameter of `SwitchToContext` really is the predecessor flag and that false is the right value for the fourth. A silent swap there would break back-navigation rather than the build. The next-context check should call the static `Helpers.SimplifyContextName` with `NextContext` and compare the result with `context` as before, returning false on a match.

Other files are being brought in line in the same way, such as vehicle checks against `VehicleType.None` and messages sent as `GameNetworkMessageType` values. This file only needs its own references fixed. A test should confirm four things. A revive unlocks `KindBrother` for the reviver's save. The third cheer-up of one pairing unlocks `SharingIsCaring`, and Casey to Raphael unlocks `GettingAlong`. Each arcade-clear condition unlocks its matching achievement for all players. Finally, only the host emits a refresh packet when a level completes, and a transition to the next context still records its predecessor.